In the room reassignment screen, a guest's stored room can cover two nights, and the summary grid then shows that room twice. Unticking the room should take both nights out of the summary, and ticking it again should put it back. Today this does not reliably happen. The summary has to match the ticked rooms, because saving writes the guest's rooms from that plan.

When a room checkbox is unticked, ReAsignarHabitaciones loops over the rows of DataGridViewrhhabitas. It matches DRESHABITACION against LasVariables.VerHabitaNum and calls DataGridViewrhhabitas.Rows.Remove on each matching grid row. The same pattern appears in a second handler, near the FinEncender section, which also updates LabelresPAXrest. The grid is data-bound, and each row's DataBoundItem is a DataRowView. Removing grid rows directly is probably what leaves the summary inconsistent when a room has more than one night. The edit goes through the grid instead of through the data it shows, so the view and the table can disagree, or a matching row can be missed.

I will call Delete on the row's DataRowView in both places. The underlying DataRow is then marked deleted, the view drops it, and the later save works from consistent data. I am not rebuilding the table, because the rest of the screen probably depends on it.

The test should start from the guest whose stored room 256 appears twice. It ticks 156 and unticks 256, and then only "156" should remain. It then ticks 256 and unticks 156, and only "256" should remain. Finally it saves and checks that the check-in email prompt still appears.